The kernel build code model builder still uses the old module items and their separate extra-files list. Everything else now expects module nodes whose headers and Makefiles sit in a shared child-item list. The builder has to produce those nodes so that a whole kernel build (vmlinux plus its modules) loads again, and so that the IntelliSense cache and tree show each module's non-compiled files.

Today this builder makes one ItemNode.ModuleItem per graph node, sorted by output path with a null output first, and collects them in report.Modules. It then walks the build's remaining files. Each file's directory is matched against a DirectoryNode tree, which is built from the path components of every module's OutputNode. A file goes into ExtraFiles of every module registered in that directory, or into the report's own ExtraFiles if that directory has no module. The ItemNode hierarchy has since been reorganized. Modules are now ItemNode.ModuleNode, and their output comes from Command.Output. Every node keeps its headers and Makefiles in ChildItems, which CacheFile already reads through ((ItemNode)x).ChildItems and module.Command.Output. So the old names no longer match what consumers expect.

I keep the directory-matching logic as it is and only retarget it. DirectoryNode.Files holds ModuleNode, the path components come from module.Command.Output, and both ways of attaching a file go to ChildItems. I could add an adapter that keeps ExtraFiles, but that would split the data from where the cache looks for it. I should still check whether Command.Output can be null for some module, since the sort already allows a null Output and GetPathComponents would then fail. A test should cover three cases. A header beside one module's output appears in that module's ChildItems and in its cache node. A file in a directory shared by two modules goes to both. A file in a directory with no module lands on the report.